When saving a stock unit fails, the failure is logged, but the unit is still marked as saved: it is no longer new, no longer changed, and AfterSave fires. The next Update then skips it, so the change is lost. A failed save should leave the unit pending so it is retried.

Right now Save in cStockUnit catches the exception, stamps e.Source with the current date, time and method name, and passes it to AddMessage. Then it falls through to the success path, so IsNew becomes false, HasChanged is cleared and AfterSave runs. After a failed insert or update, the object therefore looks persisted, and nothing will try it again. The doc comment even says so outright.

The smallest fix is to return -1 from inside the catch, right after AddMessage. That skips the flag clearing and AfterSave and leaves the unit dirty. I'm keeping -1 as the return value on both paths, because callers may rely on it, so success and failure stay indistinguishable by return value. Failures are still reported only through AddMessage. I'll rewrite the summary to describe the new behaviour. A test should force the save to throw and then check that IsNew and HasChanged keep their earlier values, that AfterSave does not fire, and that exactly one message is recorded. The success path should still clear both flags.